Block and label positions in flowsheets drift slightly when mapped to the screen, especially far from the origin or at high zoom. The stored block and label offsets are narrowed to single precision before conversion from world to device coordinates, so the pixel position can end up a little different from where the block or label really sits. I want these location lookups, including the Hysys and non-Hysys paths, to convert with the full precision of the stored values. Hit-testing and label placement should then line up exactly.

Right now GetLocation, the integer GetLabelLocation, and the flowsheet branch that picks between the bare block position (when HysysFlowsheet is set) and the block-plus-label offset all cast m_bx, m_by, m_labx and m_laby to float before calling WcToDvc. The double-output GetLabelLocation casts the same sums to double. That suggests the stored arrays are probably already double, so the double cast does nothing. The float casts, though, drop precision before the world-to-device transform runs. Large world coordinates and fine zoom levels are exactly where that rounding becomes a visible pixel offset.

The clean fix is to pass the stored values straight through and let WcToDvc do its arithmetic in double before it rounds to the integer outputs. I could keep the casts and widen them to double, but that adds noise, and the float-taking integer overload could not accept them anyway. So the integer-output WcToDvc on Pfsenv has to accept double inputs. I need to check that signature, and any other callers that pass floats, elsewhere in the project. Floats still widen to double implicitly, so those callers should keep compiling, but overload resolution against any remaining float overload needs a look. The label size still comes from m_labelBox[0] whatever m_nIndex is, and I'm not touching that.

A test should place a block at a large world coordinate with a non-integer offset, at a zoom where single-precision rounding would shift the result. It should check that the integer and double label locations agree after rounding, and that GetLocation matches a direct double-precision transform. It should cover both the HysysFlowsheet and the non-Hysys branches.